Source comments in the alarm code carry tracker tags like "VIS-4:" and "TAP-7/#142:". These tags mean nothing to someone reading the code without the tracker, and they clutter the explanations. The comments should read as plain descriptions of the code, with the tags gone and the wording otherwise kept.

The summary on AlarmSnapshotProvider opens with "VIS-4:". The comment in Snapshot() opens with "TAP-7/#142:". Both comments explain the code well on their own: the provider is the single merge point for channel, audio-delay, encode/decode and device alarms, and the loop walks channels by their stable Id through OrderBy on the key, never by position. The tags only tie the text to outside tracking that a reader may not have. The other alarm types carry the same "VIS-4" prefix, including ActiveAlarm, ActiveAlarmView, AlarmActionRequest and AlarmOverlayService, so I'll strip it there too and capitalise the first word that follows, keeping the sentences intact.

This changes comments only. Behaviour does not change: the ordering by channel key and the per-channel alarm order stay exactly as they are. I won't touch the code or reword the explanations. No test is needed beyond the project still building. A quick search for any leftover VIS-/TAP- prefixes in these files is worth doing.